The EShun carrier plug-in spells out the full namespace path for the package type in its query method and its delegate, unlike the other carrier plug-ins. That makes it fragile. It should refer to the package type the same way the others do and keep building cleanly.

In the EShun plug-in, QueryLogisticsInfo and the Del delegate name the package as JSON.GTA.API.Contract.LogisticsPackage. The other plug-ins and the new carrier tests import JSON.GTA.API.Contract and use plain LogisticsPackage. The long form is fragile. Inside namespace JSON.GTA.Logistics.EShun, the leading JSON is resolved outward through the enclosing namespaces. Any type or namespace named JSON added closer in scope would probably capture it and break the file. The short name avoids that. It also matches the rest of the carriers, so I prefer it to adding a global:: prefix.

Before switching, I still need to confirm that the file has a using for JSON.GTA.API.Contract. I also need to check that no other LogisticsPackage is visible from this namespace, because that would make the short name ambiguous. The method's behaviour does not change. The login-failure and empty-reply paths still fall through to the NotImplementedException. So the test that matters is that the project compiles and that callers of QueryLogisticsInfo and Del still bind to the same contract type.